The CAD document kind needs one shared vocabulary for SolidWorks and KOMPAS so each kind maps cleanly to the server's document types. Today the SolidWorks document still uses the old fallback kind and an enum name that does not match the interop's document-type enum. Unrecognised or unreadable documents should report "other".

Right now the SolidWorks document's kind getter casts `_doc.GetType()` to `swDocTypes_e`. That name is unclear to me, and I expect the interop's enum to be `swDocumentTypes_e`. The getter maps assembly, drawing and part to `CadDocKind`. Anything else, and any exception it catches and logs, falls back to `CadDocKind.Unknown`. The kind set is being unified: the catch-all becomes `Other` and the separate `Model` value goes away in favour of `Part`. A document type the server can't map, such as a KOMPAS fragment, simply counts as "other". So this getter has to switch to `swDocumentTypes_e` and return `Other` on both the no-match and the exception paths. I keep the behaviour otherwise identical.

The same replacement is needed in every file that mentions the old names. That covers the SolidWorks and KOMPAS extension classifiers, where empty names and unknown extensions return `Other`, as do unparsable paths in the KOMPAS one. It also covers the KOMPAS document getter's default and catch branches. The KOMPAS check that attaches a specification above a root must test `Part` instead of `Model`. I keep a real fallback value instead of throwing, because callers compare kinds directly. A test should pin down that part, assembly and drawing map one-to-one. Any other SolidWorks type, and a failing `GetType`, should yield `Other`.